The list-of-lists editor has no coverage for rows that contain a missing cell. When a user picks a row with a null value, we need to know that the selection comes back intact, with the missing cell reported as null rather than failing or being replaced.

Existing tests drive QsUI dialogs through the Dialog helper, set state on the form and click OK. Nothing yet exercises ShowLolEditor with a null cell. The input is a header row ("Codice", "Quantita") followed by data rows, and one of those data rows carries a null. The editor probably turns each cell into a string for display and for the returned string array, so a null could throw, come back as an empty string, or end up as the text "null". I want the intended behaviour pinned down: the null survives the round trip unchanged.

Only a test is needed here. It builds the list with "V2" paired with null, focuses GridView row handle 1 and clicks OK. It then asserts that the result, cast to string[], equals { "V2", null }. That also confirms the header row is not counted as a data row. If the editor's conversion mishandles null, that code still needs a look once the test fails.